The two download-progress percentage formulas in this view, one for regular PC data sets and one for hidden sets, are cluttered with casts to double that the compiler does not need. This makes them hard to read and check against their comments. The formulas should be easier to read while producing exactly the same percentages, including the 75% example given in the comment.

Right now both expressions cast every variable to double, as well as literals that are already double like 26.0, and literals like 3 that are promoted anyway. Only one double operand per arithmetic step is needed to stop integer division. So I keep the cast on CurrentLoadPcNumber in each numerator, which makes that product double and turns the whole sum into floating point. In the hidden-set formula I also keep it on LoadPCNum in the denominator. In the regular formula the 26.0 literal already makes its denominator double. Other casts of the same kind are being dropped in related files too.

The one subtle spot is PcDownLoadProgres - 21. Without the cast it is probably integer subtraction. Integer subtraction is exact for any realistic progress value, so the result converts to the same double as before. I must not strip the cast from both CurrentLoadPcNumber and LoadPCNum in the same formula, or it could silently become integer division that truncates to 0. A LoadPCNum of 0 still gives a floating-point division by zero, as it does now. A test should check the comment's example: LoadPCNum 2, CurrentLoadPcNumber 2 and PcDownLoadProgres 13 should give 75. It should also check a hidden-set case: LoadPCNum 2, CurrentLoadPcNumber 2 and PcDownLoadProgres 22 should give (1 + 3) / 6 * 100, about 66.67, not a truncated value.